The `dllImport(string line)` methods on the express rating data-access classes all throw `RatingException(999, "...dllImport() unimplemented.")`, so no rate data (countries, postal codes, location ids, rate tables, discount breaks) can be loaded from the flat-file records. Each of these methods should build its entity from a single `~`-separated record line, with fields in that record type's layout order. That lets the rating engine run on imported data.

Right now every `dllImport` in these classes, including `PostalCode_dtl` and `CountryIndex` here, throws code 999, so any import path that reaches them fails at once. The records come as `~`-separated lines. Each entity already exposes named properties such as `CountryCode`, `Pstdig`, `Begpst`, `StartDate` and `RatingCurrency`. What is missing is the mapping from field position to property. I could write a hand-coded split-and-assign body for each class. That would repeat the same parsing logic eleven times, along with its type conversions. Instead I'll give each class a private static `FIELDS` array listing property names in record order. A shared `RecordFields.fill(entity, line, FIELDS)` helper then does the splitting and assignment, and each `dllImport` becomes a one-line cast of the filled object.

The names have to match the properties exactly, odd spellings included: `DocDiscFalg` and the leading-underscore `_10kgBox`/`_25kgBox` must stay as they are. The order has to match the record layout. For example, `PostalCode_dtl` starts `CountryCode, Pstdig, Begpst, Endpst` before the rate scales. `CountryIndex` has seven fields, ending in `RatingCurrency`. The helper probably needs a policy for lines with too few or too many fields, and for empty fields. Tests should feed a sample line per type and check that each property lands in the right slot, especially the ones right next to a layout difference between the `_dtl` types.